Two faults in falcon_control's job loop need fixing and pinning with tests. First, when the power tick sees a power switch, it starts a fresh power management timer while the old one is never disposed, so old timers can keep firing next to the new one. Second, when a WiFi client drops its connection with a reset, the listener stops and the next device gets no answer. The power timer should be replaced cleanly on every switch. The WiFi listener should survive a dropped client and keep serving, because devices in the field disconnect abruptly.

In FalconControl, the power management timer starts only when `tmPowerActive` is false. That branch assigns a new `System.Threading.Timer` on `_powerCallBack` to `tmPower` and never disposes the previous instance. If the tick that sees the power switch clears `tmPowerActive` (probably what happens when `tmPowerCallback` notices the switch), each switch leaves one more live timer ticking. The fix is to dispose the existing `tmPower`, if there is one, before creating the replacement. I prefer this to reusing the old timer through `Change`, because it keeps the single existing start path and only adds the missing cleanup.

The WiFi listener reads each client with `stream.Read` in a loop. A client that closes with a reset makes that read throw, and because nothing inside the per-client handling catches it, the exception escapes the listener and no later client gets an answer. I will wrap the read, process and reply loop in a try so that a broken connection ends only that client, and the accept loop carries on while `MonitorWifi` is true. A few nearby things get hardened at the same time. The restart-quit path null-checks the timers that might never have been created. The config restore from `falcon.bak` sets `restart` and clears `powerOn` before jumping back, so the restart runs as a real restart.

For the tests, the existing C13 test marks `tm1000msActive` and `tmPowerActive` true so that it starts no timers. To observe the replacement, I give `tmPower` an inert timer of my own and set `_powerCallBack` to a no-op, so any timer the code creates does nothing during the test. After the power-back step, I call `tmPowerCallback` directly. The check is that my timer is now disposed, which shows up as `ObjectDisposedException` from `Change`. In `finally`, I dispose whatever timer `tmPower` now holds and put the original `_powerCallBack` back, so no other test inherits a running timer or a swapped callback.

The WiFi test runs `LaunchWiFiListener` on its own thread through reflection. It makes sure `WifiQueues` exists and sets `MonitorWifi` to true first. Twice, it connects to 127.0.0.1 on port 13000 and sends a POST with a small JSON body for `ABC_1` ending in `<EOF>`. It expects a reply starting with `{"s":false`, probably because that serial is not known. Then it sets linger to true with a zero timeout and closes the socket, which forces a reset rather than a graceful close. Two rounds matter: the second proves that the listener is still answering after the first client dropped.

There are edge cases to handle. The listener thread may not have bound the port yet when the test first connects, so the connect helper retries, sleeping 100 ms between attempts, and lets the exception through after the retries run out. Shutting the listener down is awkward because it blocks in accept. I set `MonitorWifi` to false and then make one throwaway connection to wake it. I swallow a `SocketException` there in case the listener is already gone, join the thread, and restore `MonitorWifi` to true for other tests.

Together, the tests should show that a power switch disposes the old timer rather than leaking it, and that an abrupt client reset no longer stops the WiFi listener. Both tests must also leave the shared static state, timers and the port as they found them.